When a report field's name differs only in letter case from an object's property name, the report row is left at its default value instead of showing the property's value. Matching fields to properties should ignore case consistently, so that every matched field is filled.

The code first pairs each report field in Report.DetailGrid.Recordset.Fields with a member of the type. It then fills each pair by calling GetPropertyValue with the report field's name. The existing comment says that lookup is case-sensitive, while the pairing above it is not. So a field named "NAME" pairs with a property "Name", but then finds no value. The null check leaves the field at its appended default, so nothing visibly fails. A second problem is that type.GetMembers() returns methods, fields and constructors too, so a report field could pair with something GetPropertyValue cannot read.

I will build the list from type.GetProperties() so every candidate is a readable property. Then I will fetch the value with the name of the matched property, via the stored MatchColumnIndex, rather than the report field's name. I still need to confirm that MatchColumnIndex holds the index into PropertyInfos, not into the field list. A test should check that a field differing only in case gets the property's value, and that a field named like a method, such as ToString, no longer counts as a match.